Two faults in the SSD writer need fixing. The checksum helper ignores its start index and always computes the CRC from byte 0, so checksums over sub-ranges of a buffer come out wrong. Separately, writing an external time channel input with no trigger set crashes. It should write 0 instead, the same way alarm point inputs already behave.

ComputeChecksum(D, StartIndex, Length) currently calls Tools.CRC16(D, 0, Length). The StartIndex argument is accepted and then thrown away. Any caller that wants the CRC of a region starting past offset 0 gets the CRC of the wrong bytes, and it covers only Length bytes from the front. The fix is to pass StartIndex through to CRC16. Callers that already pass 0 behave exactly as before. Callers that pass a nonzero start, or that compensated by inflating Length, probably need checking. I should also confirm that StartIndex + Length stays inside D wherever it's called.

In the input-writing code, the TypeExternalTimeChannelInput branch casts theInput.Trigger.Id without a null check, so a missing trigger throws. I'll use Trigger?.Id ?? 0 so Parameter1 gets 0, matching what the comment describes for the AlarmPoint branch. The alternative of rejecting the input would stop the export, and that branch doesn't do it that way either.

Tests should check two things. First, a checksum over a slice with a nonzero start must equal CRC16 of exactly that slice. Second, an external time channel input with a null Trigger must serialize with Parameter1 == 0, while one with a trigger still carries its Id.